The guild list screen still sends its join, cancel-join and fetch-guild-list requests through the old `Cmds` command class. Other screens are moving to `Cmds1`, and the new prop store item already uses it. This screen should use the same entry point so all guild and server traffic goes one way. Callbacks and behaviour should stay as they are.

In `GuildListView` there are three server calls, and all of them go through `Cmds`. On the Join tab, the button calls `AddSociatyByScId` with the focused item's `SociatyConfig._id`, and the reply updates `ApplySociatyList`. On the other tab it calls `CancelAddSociaty`. On refresh it calls `GetSociatyList`, and only a new list instance gets re-sorted and redrawn. The same switch to `Cmds1` is being made in `SearchGuildView`, `GuildMemberView`, `GuildIconSettingMediator`, `ArenaManager` and others. That means this view is just one of the files still on the old class.

The fix is to point only the class name at `Cmds1` and keep each method name, argument and delegate body. I am not adding a wrapper or alias, because every other caller is doing the same rename. I still need to check that `Cmds1` exposes these three methods with matching signatures: the `_id` string argument and the `List<string>` and `List<SociatyConfig>` callbacks. If I have mixed it up with another helper, `GetSociatyList` might also need an error callback. A test should check three things. Joining updates `ApplySociatyList` on the Join tab. Cancelling updates it on the other tab. Refreshing the list still only redraws when a different list instance comes back.